The integration test for finishing a tier-3 run by killing the boss only checks that some new relic shows up in the inventory. It never checks that the relic matches the player's combat style. The style-biased relic drop is meant to pick from the category of the player's strongest style, and the server has to receive that style from the client. At present that path is not covered by any test. The test should force the style roll, give the player a bow style, and require that the relic comes from the ranged category.

Today the test records the inventory, the coins and the Fenvelor pouch value. It then starts a run with Comeca(3), moves to the entrance and kills the boss with one huge hit. After that it asserts the pouch gold, the unchanged coin count, that a new item passes Reliquia.Eh, the key level, and that the run has been cleaned up. Because the relic check is loose, a relic from the wrong category would still pass. It would pass even if the server never received the player's style at all.

To make the outcome deterministic, I set Cfg.StyleChance to 1 for the duration of the kill and raise Bows with a factor of 20 so archery is clearly the dominant skill. I turn Plugin.Instance.Config.SaveOnConfigSet off while doing this so the temporary value is never written to the config file. I restore both once the frames have run. The assertion then requires Pool.Categoria(i.m_dropPrefab.name) to equal Categoria.Distancia.

Cleanup matters because other tests share the same player. I reset the Bows level to 0. I also raise Jump and zero it afterwards, probably so the skill state that is cached or sent over the network gets refreshed and stale bow data doesn't leak into later tests. I still need to confirm how skills are sent to the server. One edge case: if the player already had bow levels, resetting to 0 loses them. I accept that for the test fixture. The restore runs before the asserts, so a failing assert won't leave the config changed.